The lookup that resolves a view from a name repeats the same case-insensitive, non-template name check twice in one condition, in two places. That makes it read as if it has two matching rules when it has one. It should read as one rule and match exactly the same views.

Today the predicate passed to FirstOrDefault has two parts joined by ||. The first compares the view's Name with the requested string, ignoring case, and uses an empty string in place of the name for templates. The second checks that the view is not a template and that its Name equals the string, ignoring case. For a non-template view, both parts test the same thing. For a template, the second part is always false. So the second part never changes the result. It only suggests a different rule that does not exist. I am dropping it and keeping the first part.

Behaviour does not change. The outcome is the same for every view, including the existing case where an empty string compares equal to a template's substituted "". The same predicate sits in Baglam, so I am simplifying it there too to keep the two lookups in line. A test should confirm the same view is found as before. It should check case-insensitive matches, that a template with the requested name is not returned, and that a missing name gives null.